Restoring a paid bill from the UPATAB archive back onto its table brings the items back without their DAKO value, so the restored rows have it empty. The restored table should carry DAKO from the archive, so it is complete when the bill is paid again.

Right now the restore drops the table's old sales table and recreates it with ZalPRedaj. It then runs an INSERT with no column list from UPATAB + r for the chosen IDTRANSAC. That SELECT lists DATUM, CAS, TOSK, KOD, NAZOV, PREDAJ, MNOZ and STOL but not DAKO, so every restored row has DAKO null. The comment above it is also wrong: it claims the SELECT order has to match the table's column order.

The fix is to add DAKO to the SELECT list. Access matches the selected columns to the target's columns by name, so its position in the list does not matter. I will rewrite the comment to say that. I could add an explicit column list instead, but adding the one column keeps the query the same shape as the copy in the tests. That test copy needs the same change. The test should check two things: the restored table is still STOL_A05 with a sum of 8.6, and no row in it has DAKO null. Archive rows whose own DAKO is empty would still come back empty, which is probably worth a look.